The obstruction details view builds its summary line and detail rows with local variables named num, num2, flag2, text4, text5, text8, text9 and string_, and the text-block helper has its own num. Those names say nothing about what the values are: a running obstruction number, a distance in nautical miles, an altitude-unknown flag, or label and value text. That makes the display logic hard to review and easy to break. I want these locals renamed so each name states its meaning. What the view renders must stay exactly the same.

The loop in the obstruction list walks the sorted entries and keeps a counter, num. When list.Count is greater than 1, num goes into a prefix between two looked-up strings. The loop also reads value.Distance.InNauticalMiles into num2. It then chooses a format string by range. The default applies below 2. A second lookup covers 2 up to but not including 20, and a third covers 20 or more. The same format is used for the headline and for the distance row, so both show the same precision. Further down, flag2 holds obs.IsAltitudeErrorUknown. When hasAltitudeError is set, that flag decides whether string_ gets a suffix in the AGL text. text4 and text5 are the AGL and MSL range strings. In the branch without an altitude error, text8 and text9 are just the MSL label and the MSL_Max value passed to CreateItem. In AddTextLine, num is the block height, the larger of the measured string height and ScaledPadding.

Nothing here behaves wrongly. The problem is readability. The names are placeholders, and num means two different things in two methods of the same file. A reader checking the distance thresholds has to trace num2 back to confirm it is nautical miles and not a pixel value or an index. The related files in this set get the same treatment for their own placeholder locals, so this file should match them.

I will use obstructionNumber, distanceNm, isAltitudeUnknown, unknownSuffix, aglText, mslText, mslLabel and mslMaxText, plus height in AddTextLine. I considered inlining text8 and text9 straight into the CreateItem call, which the code nearly invites. I'm keeping the locals so the change stays a pure rename with no structural edits. I'm also keeping the misspelled property IsAltitudeErrorUknown, because renaming it would reach into the Obstruction type and other callers. I'm leaving format, text, tag, tag3, local and sMsg alone for now. They are vague too, but local already carries a comment explaining why it uses AGL_Max, and widening the scope adds risk without much gain.

The main risk is a missed occurrence. num2 appears in the threshold checks, in the headline concatenation, and in the later distance row. If one use stays as num2 it won't compile, which is at least loud. The worse case is a new name that collides with an existing local in the same scope. I'll check that distanceNm, height and the others are not already declared in those methods, including inside the try block, where graphics is held only so it can be disposed. The comparisons >= 2 and >= 20 must stay exactly as they are, with only the variable name changed.

No other file needs to change for this one. Every renamed identifier is a method local, so nothing outside these methods can refer to it. The sibling dialog and tile files get their own local renames, but those are independent edits.

A test should pin down the rendered output. It should cover distances just under 2, exactly 2, just under 20 and exactly 20 NM, confirming each picks the right format and the headline matches the distance row. It should check that the index prefix appears only when more than one obstruction is listed, and that the AGL text includes the unknown suffix only when both hasAltitudeError and the unknown flag are set. It should confirm that block heights never fall below ScaledPadding. The strings produced before and after the rename should be identical.